In TriggerStat, the field that tracks the stat panel's top padding during the collapse/expand animation is called `_i`. That name says nothing about what it holds, so the coroutine is harder to read and maintain. Give it a descriptive name. The animation should behave exactly as it does today.

The coroutine sets `_isAnimation`, then reads `statUI.padding.top` into `_i`. If `_isTriggered` is true, it steps the value down by 5 while it is above 20. Otherwise it steps it up by 5 while it is below 375. On each step it writes the value back to `statUI.padding.top`, forces a layout rebuild on the RectTransform, and yields a very short wait. The field also starts at 20. Even in the loop conditions, `_i` always stands for the panel's top padding, so the loose name is the whole problem.

I'll rename it to `_topPadding` everywhere: the declaration, the read from `statUI.padding.top`, both loop conditions, the increments and decrements, and the writes back. This is only a rename. The bounds 20 and 375, the step of 5, and the wait all stay the same. I could drop the field and edit `statUI.padding.top` directly, but that is a behavioural refactor, and it is out of scope here. The field is private, so other code probably doesn't reference it, though a quick search is worth doing. There is no new behaviour to test. A sanity check that collapse still ends at 20 and expand at 375 is enough.